When a touch-keyboard key or the space key is pressed, the caret is sometimes put in the wrong place: if the saved caret position lies outside the text, the caret no longer sits right after the character just inserted. Typing should always continue from just after the new character, on every form.

Right now the key handlers save the caret position in po and pass it to edittext. edittext clamps its own copy of pos to between 0 and length before inserting the key. The caller then sets SelectionStart to po + Len(sender.text), or po + 1 for space, using the unclamped value. If po was below zero or past the end, the text is correct but the caret is placed from a position edittext never used. That can happen after a selection is removed first, as in utilform. I want one place that knows where the insert actually happened. So edittext takes pos ByRef and leaves it just past the key, and every caller sets SelectionStart to po. This also removes the separate caret arithmetic that each handler repeats.

The same change is needed in pointForm and utilform, and any other caller of edittext still needs a check in case it relies on pos being unchanged afterwards. Tests should cover inserting at an in-range position, at a negative one, and past the end, and check that the caret ends just after the inserted text for both letter keys and space.